The car's name, rate and lock icon belong to the car info group, which is visible on both the main and garage screens. Only the garage ever fills them in, so on the main screen they show up empty or stale. They should appear in the garage only, while the car outline and car stage stay shared.

Right now BuildCarInfo creates a CarInfoHud node under the car info group, with CarNameText, CarRateText and a CarLockIcon that starts hidden. It also registers a HudPosition for that node in menu.CarInfoHudPositions, with the vectors (0,-3,0) and (0,-2,0). The garage builder then looks these up through _carInfoGroup.transform.Find. The group is shown on both screens, so the hud comes with it onto the main menu, where nothing writes to it. Toggling its visibility per screen would add special cases. It is simpler to let the object belong to the only code that uses it. So the garage builder creates CarInfoHud under its own root, keeps the references that SceneKit.Text and SceneKit.Sprite return, and sets the lock icon inactive itself. BuildCarInfo stops building the hud, and its summary comment changes to match.

This drops the HudPosition entry. After that, menu.CarInfoHudPositions is no longer assigned, and I still need to check that MainMenu handles it being unset. I also need to check that the hud lands in a sensible place under the garage root now that it no longer slides with the group. A test should confirm that the car info group has no CarInfoHud child. It should also confirm that GarageMenu's CarNameText, CarRateText and CarLockIcon are set, that they sit under the garage, and that the lock icon starts inactive.